The SES-related data tests check that importing an SES report creates a new CPT and links the SES to it. They do not check what happens when a later import of the same contract fails to save. One example is a sheet that holds the same SES row twice. In that case the SES must stay attached to the CPT it already belongs to. It must not be left unlinked or half-updated by the failed save. We want a test that covers this, so a failed re-import cannot quietly damage existing CPT data.

Right now the test opens CPT/SESReportToCPT.aspx and posts a spreadsheet built by SesSheet from a single row. It picks a director and sets last payment to "N". It then clicks through every SaveConfirm_OK1 prompt and the final SaveConfirm_OK. After that it checks that the generated CPT number starts with "CPT-" plus the FO, that SESList.CPT_No matches it, and that Net_Value is 950. Nothing then tries a second import of the same contract. So a save that fails after the import has started changing the SES rows is never tested.

The case I want is a re-import where the sheet lists the same SES twice. The import should recognise the existing CPT. That is why I expect the script of the audited page to contain the existing cpt number rather than a fresh "CPT-" prefix. Saving such a sheet should fail, probably because of the duplicate SES. The risk is that the save detaches the SES from its CPT, or clears CPT_No, before it hits the failure. A good outcome leaves SESList.CPT_No unchanged. That is the one data fact worth asserting.

To reuse the exact row, I will pull the field list out of the first PostBackFile call into a local, sesRow. Then the first import passes SesSheet(sesRow) and the second passes SesSheet(sesRow, sesRow). SesSheet probably already takes a variable number of rows; I need to check that, and if it doesn't, it needs widening. The second import goes through the same steps as the first: open a fresh page, post the file with the same director and last-payment fields, loop while the script offers SaveConfirm_OK1, then post SaveConfirm_OK. I won't assert on the error text shown for the failed save. Its wording is not something I want this test to depend on. The stored CPT_No is the contract that matters.

The new block sits after the Net_Value check and before the listing checks. Those later checks still expect the SES in the CPT report list and the report itself, so they also confirm the CPT survived intact. If the final assertion fails, the fix belongs in the save path of the SES-to-CPT import. The test alone should pin down that the SES stays linked to the CPT after the failed save.